The car script's setup, hit-counting and dialog code has a few one-off local variables that only hold a value for the very next line. Examples are a float for the centre-of-mass height, a float for full GUI opacity, and a double-negated comparison for the hit cooldown. They make these short passages harder to read than they need to be. I'd like these spots simplified so each one reads directly, with no change in behaviour. The engine start sound, the centre-of-mass height, the 1.5-second hit cooldown and the GUI alpha reset must all stay exactly as they are.

In the start-up code, the script looks up "StartEngineAudioSource" and stores it in engineStartSource just to call Play on its AudioSource once. It puts 0.2f into centerOfMassHeight before copying it into the rigidbody's centre of mass. In the dialog drawing, it sets a local called opaque to 1f only to assign it to guiColor.a. None of these locals is used again in the lines I'm touching. Inlining the literal or the call keeps the same value, the same order of evaluation and the same failure mode. If the audio object is missing, GameObject.Find still returns null and the chained GetComponent call still throws, just as before.

The hit-cooldown check is the only one that needs care. Today it computes sinceLastHit and tests !(sinceLastHit < 1.5f). I want to write it as Time.time - lastTime >= 1.5f, which says what the comment above it means: count a hit only when at least 1.5 seconds have passed. For ordinary floats the two forms match exactly, including at exactly 1.5 seconds, where both count the hit. They would differ only if the difference were NaN. That would take a NaN lastTime, which I don't expect given it is assigned from Time.time. Still, I should check where lastTime is first set. I'd rather keep the comparison inline than introduce a named constant for 1.5f, since the comment already explains the number and the task is only readability.

Nothing outside these spots should need to change, because each removed name is local. A test, or a quick play-through, should confirm a few things: the start sound plays, the centre of mass y is 0.2, and GUI alpha returns to 1 after the star tweens. For the cooldown, two hits under 1.5 seconds apart should cost one chance, and a hit at or after 1.5 seconds should cost another.